When a published form draft is reopened and the catalog reports a problem with the component registry, the failure comes back as an evidence-limit issue, even when the registry evidence is simply not supported. Callers should get the unsupported-evidence outcome instead, so the reported reason matches the real cause.

Today, after the draft schema check passes, the reopen path looks at catalog.ComponentRegistry. If there is no registry, it returns FormDraftReopenIssue.RegistryEvidenceMissing when catalog.RegistryIssue is null. Any non-null RegistryIssue becomes RegistryEvidenceLimitExceeded, and the comment above that check says so. RegistryEvidenceUnsupported already exists in the enum, but this path never returns it, so every registry problem the catalog reports is filed as an evidence limit. I map any non-null RegistryIssue to RegistryEvidenceUnsupported and keep the null case as RegistryEvidenceMissing. I also drop RegistryEvidenceLimitExceeded from the enum so the two issues cannot diverge again, and I reword the comment to match.

Before removing the member, I need to search for remaining references, such as switches, serialization or mappings to messages. Those would break or need updating, though the stored numeric values of the other members would not shift, since it is the last member. A test should cover both sides of the branch. A catalog with no registry and a non-null RegistryIssue must give RegistryEvidenceUnsupported with a null draft. A catalog with no registry and a null issue must give RegistryEvidenceMissing.